The calibration program is spread over several source files, and each one declares its own complete `UserProgram` class with the same `IxvotorCode` attribute and its own copies of shared fields such as `allPmuChannels`, the clamp string and the PMU pin groups. These should build as one program class with each shared setting defined once. The dynamic pattern load and update test cases also have a fault: they can log and bin sites that were never active, because their pass and fail site arrays start with four placeholder entries. Only real active sites should ever be reported.

Right now this file opens with a long list of usings, most of them unused. It declares `UserProgram` as a full class with the "Self Calibration" `IxvotorCode` attribute, a private `CLAMP_VALUE` of "5V", and a static `allPmuChannels` field that is declared but never given a value here. Another file also declares `UserProgram` in the same namespace with the same attribute. That file fills `allPmuChannels` with the 64-channel list and defines `PmuPinNames1` to `PmuPinNames4`, and it has its own clamp string. Two non-partial declarations of one type in one namespace cannot coexist. Merged, they would also collide on `allPmuChannels`, and here that field would be left null.

I plan to make every file a partial piece of the same `UserProgram`. The attribute and each shared field should then exist only once. I'll drop the attribute and the duplicate fields from this file, including `CLAMP_VALUE`. The other file keeps its clamp field, so the forces here will pick that one up. I'll also remove the attribute and the channel and pin-group arrays from that other file. The channel arrays and the attribute then need exactly one home, probably a shared part of the class. I still need to confirm that it exists and that `allPmuChannels` there holds the full 64-entry list. Trimming the unused usings in each file is part of the same cleanup. I'm not merging everything into one large file because the test cases are grouped by instrument, and partial classes keep that grouping while sharing the state.

The second problem is in the two dynamic pattern tests, `API_DynamicPatLoadTest` and `API_DynamicPatUpdateTest`. Both create `failSites` and `passSites` as `new int[4]`. One of them is replaced with the active-site list, and the other is passed to the judger and binner unchanged. That unchanged array is four zeros, so it looks like site 0 listed four times. If the comparison returns no entries, `hasfail` stays false, and that placeholder array is logged and binned as passing. When there is a failure, the unused `passSites` still carries the same phantom entries. Starting both arrays empty means the unused side names no site at all.

For edge cases, I need to check how the judger and binner handle an empty array. It should be a no-op, not an exception and not a default bin. The empty-comparison path raises a further question. With both arrays empty, no site is binned either way. That is more honest than binning a phantom site as passing, but it may deserve a failure of its own later. I'm leaving that decision out of this change. Both test cases share this pattern, so both get the same fix, and their comments should describe the empty starting state.

Other test files are changing alongside this one. Their usings are being trimmed, and their `DPS.Force` and `PPMU.Force` calls now use different named arguments. Those parameter names have to match the current instrument API, or the merged class will not build.

For tests, I want the program to load and appear once under the "Self Calibration" name. `allPmuChannels` should be non-null with 64 entries when reached from this file's test cases. In the dynamic pattern tests, an all-pass comparison should bin exactly the active sites as passing and leave `failSites` empty. A single failure should flip that result. An empty comparison result should bin no site as passing, and site 0 should never appear unless it is actually active.